The comments in the `bqs` update of the public channels command mislead anyone reading or maintaining it. The summary says the method "reports" outside clicks, but it actually hides the binding window. One comment claims the visible channel is written on every frame, including false. Several others point to line numbers ("line 217", "line 271", "line 257") that no longer match anything, and a related comment elsewhere cites "bqs L8". I want comments that describe what the code really does and refer to things by name, so they stay correct as the file changes.

The `bqs` method runs each frame. It ORs seven hovered flags into one mask and queries whether the binding window is hovered with that mask. It derives `clickedOutside` from the result. It then calls `SetValue` on the `visible` channel with `hiddenValue` (false), an empty author, and `clickedOutside` as the last argument. After that it drives the per-module process and shows a notice when no module is found. The logic itself looks right to me. The comments around it are the problem.

The worst comment sits above the `SetValue` call. It says the result is written into the channel on every update, including false, so a later frame clears a flag an earlier click set. That does not match the call. The value passed is always false, and `clickedOutside` is passed as the gating argument. I read that argument as the apply condition, but I should confirm it against `SetValue`'s parameter names. If I am right, the channel receives false only on a frame with an outside click, and on every other frame it is left alone. Nothing here "clears a flag"; an outside click hides the window. The method summary has a similar slant: it talks about "reporting" outside clicks, when the observable effect is hiding the binding window.

The other problem is the line-number references. "The hover query at line 217" is wrong, because 217 is the closing brace just above the summary block. "The module check at line 271" and "the change flag from line 257" point into the middle of unrelated setup. Line numbers in comments rot with every edit above them. So I will not renumber them. I will name the thing meant instead: the `IsWindowHovered` query below the mask, the `IsAssigned` check on the selected module, and the description's change flag. Names survive reformatting, and a reader can search for them.

The last comment near the `AND` has the same issue. "The second flag from line 271" really means `selectedModuleNotAssigned`, the not-assigned output of the selected module's `IsAssigned` check. I will say that directly. The surrounding explanation is accurate and stays: the notice shows when the entry has a binding or a module of its own but `SelectModule` returned nothing. The `manageProcess.Update` comment gets the same treatment. It is driven by `selectedModuleAssigned`, and `descriptionChanged` is passed alongside.

The helper that consumes the edit-binding region has a comment ending in "(bqs L8)". That reads like a line reference too, but it means the eighth incoming link of `bqs`. I will spell it out as "incoming link 8 of bqs" so nobody hunts for line 8. I need to check that every comment I touch still lines up with the nearby identifiers after the rewrite. No statements change, so behavior is unaffected.

Since this is documentation only, no test is strictly required. The corrected comment does state a behavior worth pinning down, though. A test would drive `bqs` with the visible channel set to true. On a frame where the window is not hovered and a click occurs, the channel should become false. On frames with no outside click, it should keep whatever value it had, including true set by someone else. That guards against a regression where the write becomes unconditional and closes the window every frame.